The WAV and MP3 duration code is hard to follow because its local variables have vague names like tmpStr, dataSPS, list, bytedat, bit and sampl. Anyone checking the "data" chunk search, the bytes-per-second arithmetic or the MP3 frame-size and average-bitrate formulas has to work out what each of these holds. The variables should have names that say what they contain, so the formulas read like the comments that explain them. Behaviour must not change: the same inputs must give the same play times and durations.

The WAV path scans the stream one byte at a time, looking for the letters of "data". It keeps how far the match has got in cnt and puts each decoded byte in a string called tmpStr. Once the chunk is found, it reads dataChankSize, computes dataSPS as sampleRate times blockSize, and divides to get PlayTimeMs. The MP3 path collects each frame's bitrate in a List<int> named list. It reads header bytes into bytedat, looks up bit and sampl from the Exc_Bitrate and Exc_Sampling tables, builds flamesize from them, and finally returns total * 8 divided by list.Average(). The logic follows its comments, but the names hide that. tmpStr is always a single character. dataSPS is really bytes per second. list holds bitrates. bytedat is whichever header byte was just read.

I am only renaming locals, so the reader can match each formula to the comment above it. The new names are letter, bytesPerSecond, bitrates, headerByte, bitrate and sampleRate. I am leaving fields and members alone: wavObj.dataChankSize, mp3.Pudding and the Exc_* tables stay as they are. Those names probably live on types used elsewhere, and renaming them would reach beyond these two methods. I am also keeping flamesize so the change stays small. One option is to go further and pull the state machine or the header parsing into helpers. I am not doing that, because this is about readability, and a structural change would make it harder to be sure behaviour is the same.

There is one small cleanup beyond renaming. In the PlayTimeMs expression, both operands are cast to double. The numerator's cast is enough, because C# promotes the int divisor to double when the other operand is double. So I am dropping the redundant (double) on bytesPerSecond. The division stays floating-point, and the result is truncated to int exactly as before. If bytesPerSecond were zero, the result would be the same as it is now.

A local named sampleRate in GetMp3DurationTime must not clash with anything else in that method's scope. The WAV code's sampleRate is a member reached through wavObj, so it does not conflict. Still, I need to check the rest of the MP3 method, including any code above the loop, for a local or parameter with the same name. The same check applies to bitrate and bitrates. I also need to check that nothing outside these methods refers to the old names. They are locals, so nothing should, and the build will confirm it.

Edge cases should not move at all. The "ddata" restart, where a 'd' that breaks a match resets cnt to 1, still works the same way. The check that rejects an Id of 1 still throws FormatException. The Layer I padding adjustment is untouched. Average() still throws on an empty list and is caught by the existing catch, just as before. No other file needs to change.

Tests should pin down the numbers that the comments give as examples. A WAV at 44100 Hz with 4-byte blocks and 1,764,000 data bytes should report 10,000 ms. An MP3 of 4,000,000 bytes at a constant 128 kbps should give 250,000. A WAV whose header contains "ddata" just before the chunk size should still be parsed. A header with the reserved version value should still end in the error path. If these tests pass both before and after the rename, the change has not altered behaviour.